The dialog tests keep two private copies of the same reflection helpers, one for reading private fields and one for firing private event handlers. The shared helper that fires handlers only looks on the dialog's own type, so it cannot reach handlers that frm_ir and frm_mic get from frm_touch. That is why the missing-dialog tests carry their own version with a special case for frm_touch. I want one set of helpers that works for every dialog, including inherited handlers, so the two test classes stop drifting apart and new dialogs need no special cases.

Right now DialogTests has a private static Invoke(Form, string) and a private static Field<T>(object, string). Invoke calls dialog.GetType().GetMethod with Instance | NonPublic and invokes the result with the dialog and EventArgs.Empty. MissingDialogTests has its own private Field<T>(Form, string), which asks GetType().GetField for Instance | NonPublic members only, and a Call(Form, string) helper. Call uses typeof(frm_touch) whenever the form is a frm_touch and the runtime type otherwise, and passes the same sender and arguments.

The special case exists because reflection does not return private members declared on a base class when you query the derived type. frm_ir and frm_mic take btn_ok_Click and the other handlers from frm_touch, so dialog.GetType().GetMethod gives back null for them and the later Invoke would throw. Call avoids this by knowing about frm_touch by name. That works for the dialogs we have today, but any new dialog built on another base would need another hard-coded branch.

Rather than keep two helpers, I'll make DialogTests' versions internal and fix Invoke in a general way. Starting from the runtime type, it walks BaseType until GetMethod with Instance | NonPublic finds the handler, then invokes that method on the dialog. A short comment will say why: handlers can be private to a base dialog, as frm_ir's and frm_mic's are to frm_touch. This covers frm_touch's subclasses with no type names written into the test helper. Field<T> keeps its current body. It already includes Public as well as NonPublic, so it finds at least as much as the private copy did. Like that copy, it only looks on the runtime type, and every field the missing-dialog tests read (cmbo_logicOper, svc_value, svc_speed, svc_gain, cmbo_inputs, txt_message and the num_* spinners) is probably declared on the concrete dialog. That is worth checking if a field lookup suddenly returns null.

In MissingDialogTests I'll delete both private helpers and the System.Reflection import, add a using static for DialogTests, and change every Call to Invoke. The Field<ComboBox>, Field<ServoMotorControl>, Field<TextBox> and Field<NumericUpDown> call sites stay the same because the names and argument order match. For the using static to compile, DialogTests itself must be accessible from MissingDialogTests, so I need to confirm its declaration is not private or nested somewhere odd. Unqualified Invoke inside MissingDialogTests should resolve to the imported static method, because that class is not a Control and has no Invoke of its own.

One edge case: if a handler name is misspelled, the loop keeps climbing until BaseType becomes null after object, and the next GetMethod call fails with a null reference rather than a clear "handler not found" message. It is no worse than before, since the old code also failed on a null MethodInfo, but the failure shows up later and is no more descriptive. Finding a handler on the runtime type still takes the first lookup, so DialogTests' existing callers behave as they do now.

For tests, the existing cases already cover what matters. The IR and microphone test fires btn_ok_Click on frm_ir and frm_mic through the inherited handler and checks both Code and Text. The touch test fires frm_touch_Load and btn_ok_Click directly, and the cancel and round-trip tests run the shared helper over touch, servo, motor, LCD and delay dialogs. If all of these pass through the single Invoke, the base-type walk is proven for both direct and inherited handlers.